The standalone property-sheet preview puts each rule page straight into a tab, unlike the host application, whose sheet wraps every page in a form of its own. Page code that depends on that parent form therefore runs differently or breaks in the preview. The preview should nest pages the way the host does, so that what the preview shows can be trusted.

At present the loop over Pages.Pages turns each ASPropertyPageBase into a child form. It sets TopLevel to False, removes the border, docks it to fill, and adds it directly to a TabPage. It then sets CurrentRule and calls Show. The host's property sheet instead holds each page inside a separate form, so the page's Parent is a form rather than a TabPage. Anything in the page that walks up to its parent, or that relies on form activation, behaves differently here. I want to reproduce the host's nesting instead of patching individual pages to cope with either parent.

I will create a plain holder Form for each page. The holder and the page both get the same setup, which is non-top-level, borderless, docked to fill and shown. Running one small loop over the two forms keeps those settings from drifting apart. The page goes into the holder, and the holder goes into the tab. Show now runs before CurrentRule is set, where it used to run after. Whether any page reads CurrentRule during Load still needs a look. A check should confirm that each page's Parent is a Form and that the tabs still render and fill.